The entity base class declares each internal member twice, under a short name and a long name, and each one calls the other by default. A subclass that overrides neither name only fails at run time, in a recursion that never ends. I want each member to exist once, under one clear name, so that an entity lacking an implementation fails to compile. The names should also say plainly what each member returns.

Right now the base class pairs short and long names: a with setParameterList, c with getAttributeTypes, and so on. Each default calls its partner, so a subclass has to override one name of each pair. The two nested Instance classes here override getAttributeTypes, getList and setList. If a new entity forgets one of these, nothing warns until the call loops forever. The naming also misleads. getAttributeTypes sits right beside getParameterTypes, but the first returns Class objects and the second returns type-name strings. getList says nothing about holding the raw step parameters.

I'll drop the short names and make each member abstract in the base class, so the compiler enforces every override. While I'm at it, I'll rename getAttributeTypes to getParameterClasses, so it reads as the Class counterpart of getParameterTypes. I'll rename getList and setList to getStepParameters and setStepParameters, which probably matches the abstract pair the base class will declare. Keeping the mutual-default pairs and just documenting them would leave the same silent hole, so that isn't enough.

Every concrete Instance class has to switch to the new override names in the same change, or it won't compile. That covers the ones in this file and the other entity files. The doc comments that mention getAttributeTypes beside setParameterList also need updating. Any caller or subclass that still uses a short name (a, b, c) needs a look, because those names go away. A test should build every entity. It should check that the array from getParameterClasses has the same length and order as getParameterTypes, for example the Unit slot using the unversioned IfcNamedUnit. It should also check that setStepParameters followed by getStepParameters returns the same list.